The homing code in the Orbitor motor setup is hard to read because of casts that do nothing. Each call to StopOn wraps its masks in (UInt32) casts, and the scale calculation casts EngineeringUnitsPerTurn to double. These casts hide what the masks actually are and make the bit logic harder to check during reviews. I want them removed so the code reads plainly. Behaviour must not change: every stop mask and condition must stay the same bits, and the scale factor must come out exactly as it does now. The same cleanup is being applied in other parts of the codebase.

Every StopOn call in the homing routine casts its arguments to UInt32. That covers the back-off move away from the home switch, the overshoot move, the reverse edge search onto the home input and the hard-stop branch that uses the 0x40000U error bit. Each mask is built from objectDetectionBits, from 1U << Config.HomeInput, or from the 0x40000U literal. Shifting 1U by an int gives a uint, and so does OR-ing uint values. So the casts only do nothing if objectDetectionBits is itself UInt32 and StopOn takes UInt32 parameters. I still need to confirm both declarations before I drop the casts. If either is a wider or signed type, removing the cast would fail to compile or pick a different overload, not quietly change the bits.

The scale line in the settings calculation needs more care. Config.CountsPerRevolution / (double)Config.EngineeringUnitsPerTurn is only safe without the cast if at least one operand is already a floating-point type. If both were integers, removing it would turn the division into integer division and truncate the scale. That would silently distort MaxVelocity and every other setting derived from it. I will check the config property types first and keep the cast if both turn out to be integral. The comment about using the CPR magnitude, and the Math.Abs around the result, stay as they are.

I am removing the casts rather than adding typed locals or helper methods for the masks. The goal is plain readability with no change in structure, and new names would spread the change beyond a style fix. Other files get the same treatment in this pass. The Null platform's time estimates and interpolation lose casts that do nothing, a gripper helper is folded into one expression, and a DefaultValue attribute drops an (int) cast. This file should match them.

Tests should show that nothing changes. For a fixed objectDetectionBits and HomeInput, the masks passed to StopOn must be identical, including the case where the second argument is objectDetectionBits alone on the back-off move and 0 on the edge search. The hard-stop masks must still include bit 0x40000U. A test of the settings calculation should also pin down the exact scale for a CPR that EngineeringUnitsPerTurn does not divide evenly, including a negative CPR. Such a test would catch any accidental integer division.